Creating a sample through ArcMap's Create Sample command has no end-to-end test. Nothing drives the dialog the way a user does: ticking layers, choosing an absolute or percentage sample, whole layers or only their selected features, the identifier field and the reviewer, naming the sample, and opening it from Manage Samples into the grid. Regressions in this wiring go unnoticed. These include which identifier fields are offered, how per-layer samples are named, and refusing a name that is empty or already in use. I want tests that cover this user-facing flow.

Today the test class only licenses the sampler map in its constructor, and the tests that follow it probably work below the dialogs. The Create Sample dialog, the name dialog and the hand-off through Manage Samples into the grid are never driven. The form code has behaviour that only shows up when driven. For example, it works out the common identifier fields in an ItemCheck handler, and that handler runs before the check state changes. It also names per-layer samples as the name with the layer name appended after an underscore.

I could test the view model alone, through GetCommonFields or the create request. That would miss the parts I care about: the handler adjusting for the pending check, the name dialog refusing input, and Manage Samples opening the chosen sample in the grid. So I drive the real forms. Each expected form gets a FormDriver.WhenShown callback, queued in the order the forms will appear. Message boxes are captured in a MessageBoxes scope. Then I click CreateSampleCommand on the started host. I reach controls by their designer names through Find and Press, so the test reads like the user's steps.

The first test runs two passes. In the first pass it checks that the layer list describes each layer with its feature count. It ticks Parcels and asks for an absolute sample of 5 with PARCEL_ID and QA Reviewer. It presses OK on the name dialog once with an empty name, which must give "Sample name is required." and leave the dialog open. Then it enters the name and opens the sample from Manage Samples. The stored details must match what was chosen, and the grid must show the name and 5 rows. In the second pass it selects OBJECTID <= 8 on Hydrants and asks for a 50 percent sample of the selected features, one sample per layer. The stored sample must be named "Hydrant check_Hydrants" and have a sample size of 4, with all its rows having ids between 1 and 8. It closes Manage Samples without opening anything. No message may appear, and the grid must still show "Parcel check".

The second test pins the identifier and naming rules. With Hydrants and Mains ticked, the identifier list must be the blank entry, OBJECTID and ASSET_ID. Unticking Mains must bring back PRESSURE, which shows the pending check state is taken into account. It first creates a sample called "Check_Hydrants". With the layer Hydrants, the name "Check" must then be refused with the uniqueness message, and the dialog must report no chosen name. Without layers, the same name "Check" must be accepted. So only the per-layer name collides. The test asserts the exact message text the dialog shows.

Small helpers keep this readable. One lists the layer items and one ticks a layer by its description. ChooseName drives the name dialog modally and returns SelectedSampleName. Open selects a row in Manage Samples and presses open. I make Open internal static because the grid tests probably want the same step. It relies on ManageSamplesTests.Select, which has to be reachable from this class.

I also need to confirm the supporting pieces on ArcMapHost exist with the shapes I use: Command, Samples, ShownGrid, Select, Layer, CreateSamples and Application. The same goes for SamplerMap.Details and the UiItem type. They are probably part of the shared test support changing alongside. The test map's layer counts and fields must match these expectations. That means Parcels with 20 features, Hydrants with 12, Mains with 6 and Inspections with 8, with PRESSURE on Hydrants but not on Mains. The imports need System.Windows.Forms, the view models and the UI test helpers.